When a whole folder is converted, every output file that needs a helper class gets its own copy appended. The duplicated class definitions clash when the files are built together. The helper classes should be emitted once for the whole run, in the first file that needs them.

Right now the final assembly step joins the usings and body lines and then passes the joined text through Copyright_LorriVik_g3351.AppendHelperClasses. That helper only sees the finished text, so nothing links one file to another. The batch loop in ConversionRequest is being set up to track what a run has already written: it resets WrittenInRun to a new HashSet before the loop and clears it to null in a finally block. The append helper will probably check that set and skip any helper class already emitted. I'll confirm that when I change it.

In this method I want to fetch the helper text up front, by calling AppendHelperClasses with an empty string. Then I concatenate it after the joined result. This keeps the helper lookup separate from the output text, and it runs before the usings are computed. Whether that order matters depends on whether the helper registers usings, which I still need to check. A single-file conversion, where WrittenInRun is null, should still append everything. A test should convert two files that need the same helper and check that only the first output contains it.